The payables invoice job tests never check what happens when an invoice is paid by check. We want coverage for paying one invoice with two check payments from the same bank account, each one applied to a different line item. Two things should hold. The checks should get consecutive numbers from the account's series, starting at or above its starting number (1001). After both payments, every line item of the reloaded invoice should have a remaining balance of zero. A regression in either check numbering or line-balance tracking would cause misprinted checks or show paid invoices as still owing.

The test class already saves invoices with NewInvoice, reloads them with Reload, and reads approval rows through mDB.Data. Nothing in it sends a payment through. I'll build on those helpers. The test saves a fresh invoice, then for each of two amounts, 300 and 45.50, it builds a check-type Payment against GL account 1 for vendor 1 and attaches the invoice. It calls SaveNoPost on the shared Data object and records PostedCheckNumber. I'm assuming NewInvoice creates line items for exactly those amounts, so matching by amount with Single should find one line each. If the fixture changes, that lookup breaks loudly, and that is what I want.

Saving the payment alone probably does not reduce line balances. So for each payment I also save an AppliedPaymentAP. It links the payment ID, invoice ID, line item ID, the line's cost center and the amount, so the application is explicit, as the real flow records it. I'm not asserting an exact check number. Other tests or seed data may already have used numbers from account 1, so I only require that the first check is at least 1001 and the second is exactly one higher. That pins down sequential allocation without depending on test order.

For the balance check I reload the invoice rather than trusting the in-memory object. Then I assert with Assert.All that each line's RemainingBalance converts to zero. I still need to look at whether SaveNoPost leaves PostedCheckNumber filled in without posting. I also need to check whether RemainingBalance is computed from applied-payment rows. If not, the production code has to change so these assertions reflect real behaviour.